The JSON request helpers in the GalreRel namespace (GetObject, GetJObject and ExecuteRequest) all name their HttpWebRequest parameter WebRequest. That is the same name as the System.Net.WebRequest type, so inside these methods it is hard to tell whether code touches the caller's request or the framework type. It also breaks the usual camelCase convention for parameters. I want the parameter named conventionally and unambiguously in all three helpers, with no change in what they do.

Each of the three helpers takes an HttpWebRequest called WebRequest. GetObject and GetJObject set Accept to "application/json", call GetResponse, read the body as UTF-8 and deserialize it. ExecuteRequest only gets and disposes the response. The problem is only the name. It matches System.Net.WebRequest, so a line like WebRequest.GetResponse() reads as a static call on the framework type unless you notice the parameter. And PascalCase does not fit the other locals here, such as response, sr and encoding.

I'll rename the parameter to request in all three methods and update every use in their bodies. I could try a longer name such as httpRequest, but request is short, follows convention, and no longer clashes with any type name. The behaviour stays exactly the same. The same Accept header is set in the two JSON helpers, none in ExecuteRequest (its doc comment explains why), and there is still one GetResponse call per request.

A parameter name is part of the call surface in C# only when callers use named arguments. So before finishing I still need to search the project for any call written as WebRequest: against these methods. Positional calls and GetObject's extension-method form are unaffected. Existing tests that exercise these helpers should pass unchanged. The rename needs no new test beyond a clean compile, since it adds no behaviour to pin down.